The window's code-behind carries two Return-key handlers, OnReturnKeyFocusVoltageAlt and OnReturnKeyFocusVoltageThird, that duplicate each other and do the same thing. The redundant pair should go, so the Return-key navigation code is easier to read and maintain.

Both handlers check for Key.Return and then call this.inVoltage.Focus() inside a try with an empty catch. The bodies are identical, and the names suggest they were copies of another voltage-focus handler. Keeping several identical handlers means any later change to how Return moves focus to inVoltage would have to be made more than once. I plan to delete both methods outright rather than merge them into one shared handler. Other Return-key handlers probably exist in this class already.

The main risk is the markup. If the window's XAML still wires KeyDown or PreviewKeyDown to either name, the build breaks. I still need to search the XAML and the rest of the project for both names. Any element that uses them should point at the existing handler that focuses inVoltage. No code file changes beyond this one, so I expect nothing else refers to them. A quick manual check should confirm that pressing Return in the affected fields still moves focus to the voltage input.